Inventory by article requested without a start date (DateTime.MinValue) has no test. The generated SQL must keep date literals that SQL Server's datetime accepts. It must also not split one product into several rows when it has opening stock and exits but no regular entries.

The existing inventory tests exercise the by-article query with explicit periods. I expect the generator to map an unset start date to '01/01/1900' for the opening cutoff, so nothing counts as stock before the period. I also expect it to use '17530101', the first day a datetime holds, for opening prices, because a raw DateTime.MinValue would render year 0001 and fail in SQL Server. The part joins are the other risk. If the third part joined only on A.Articulo, a product missing from the first part but present in the second would fall out of the join and split into separate rows. Joining on ISNULL(A.Articulo,B.Articulo) avoids that.

I only add a test, reusing SqlInventario with porLotes false, the desde as DateTime.MinValue and hasta on 2024-03-05. It asserts three things in the SQL: the 1900 opening cutoff, both price-function calls ('17530101' and '20240305'), and the ISNULL join key, so a regression in any of them fails.